When a survey report is built from the call-event table rather than loaded from the XML data, the problem-content output gets a drop count and an access success rate of zero. The text fields of the report are right, but the problem data is wrong. The table path should fill the numeric drop count and access rate the same way the XML path does, so that problem detection works for both sources.

In the table path, the call-event statistics only fill the display strings and the temporary rate: m_strVoiceDropCount, m_strVoiceAccessSuccessRate and m_dblTempAccessSuccessRate. ProduceProblemData reads the numeric fields m_intDRopCount and m_dblAccessRate. Only the XML path fills those, so a report built from tables leaves them at their defaults and the problems are judged against zero. I could parse the numbers back out of the strings inside ProduceProblemData, but the rate string carries a "%" suffix. It is simpler to assign the numbers where they are computed. The drop count is the sum of in-call and out-call drops, the same sum that already feeds the string. The access rate takes the two-decimal value already rounded through "F2", so the number matches the displayed text.

When m_intCallStartCount is zero, the rate branch is skipped and m_dblAccessRate keeps whatever value it already had. That is probably its default, but it still needs a look. A test should use 3 started calls, 2 set up and one drop, then check that the problem file shows a drop count of 1 and an access rate of 66.67.